The welfare hub's page does nothing with level rewards. The welfare reward table can hold rewards earned by reaching a level, but the page cannot list them, nobody sees their state, and the hall never tells players that one is waiting to be claimed. The page should list every level reward with the level it needs, shown as a level rather than a duration. Each reward should show the state the server reports. The list should refresh whenever that state changes. The hall should show a separate badge when a level reward is reached but not yet taken, much as it already does for online-time rewards.

Right now PanelSubWelfare only holds the shared welfare definitions. These are the WelfareState values, a WelfareTag that knows only None and Online, ItemWelfareInfo, and the ItemWelfareRender row that PanelOnlineReward uses. As a panel it only sets its prefab path and preloads that prefab. It has no Init, no OnShow, and no list of its own. The row render always formats CondParam with TimeUtil.FormatTime, which only makes sense when the condition is a number of online minutes. WelfareDataManger sends the server's welfare data to PanelOnlineReward and sets the "WelfareOnlineReward" bubble, so level rewards never reach any view.

I'll add Level = 2 to WelfareTag and have the row render branch on the tag. A Level line shows "Ур." followed by CondParam, and any other line keeps the time format, so PanelOnlineReward looks the same as before. The page itself gets a DataGrid on "frame/itemlist/content", with "item" as the template and ItemWelfareRender as the render. I turn off auto-select and click events because the rows only display data. OnShow sends tos_player_welfare_data, so opening the page asks for fresh state. UpdateView builds the list the way the manager already reads welfare_list: entry i maps to table line i + 1. I keep only the lines tagged Level and cast each entry to WelfareState. A separate config accessor could skip the index mapping, but then the page and the badge logic would read the list differently, so I'm not adding one.

There are some edge cases. A list longer than the table gives null lines, and I skip those. Online lines are filtered out, so one list can carry both kinds of reward. The page has to be open, which I check with IsOpen, before the manager pushes data to it. Otherwise the push would hit a grid that probably isn't built yet.

In the manager, next to the PanelOnlineReward push, I look up PanelSubWelfare and call UpdateView when the page is open. I also compute levelCanGet for Level lines whose state is Complete and set a new "WelfareLevelReward" bubble, leaving the online one as it is. Whether the hall UI has anything wired to that bubble name still needs a look. A test should cover three things. First, only Level lines appear, each with the state at index i for line i + 1. Second, level rows show the level text while online rows keep the time format. Third, the level bubble turns on for a Complete level entry and does not react to online entries.